The floor-plan drawing code in this file does not compile. The ghost-image setup puts its properties in the wrong place, and the cursor resource name depends on a `Resources` member that does not resolve. It should build again, with the ghost image and cursor behaving as intended.

When the ghost image is built, the object initializer that sets `FillBrush`, `BorderColor` and `SupportedFeatureType` sits inside the `Rectangle` constructor call. That attaches it to the `RectangleData` argument, not to the `Rectangle`, and the closing `});` only balances because of that. `RectangleData` probably has none of those properties, so this is a compile error, and the intent is clearly to style the `Rectangle`. I'll close the constructor call after the `RectangleData` and hang the initializer on the `Rectangle` itself. The brush clone and the zoom-scaled width and height stay as they are.

`GetGhostImageResource` uses `nameof(Resources.Resources.AreaPolygonCursor)`, which fails to resolve. `nameof` only ever yields the bare member name, so returning the literal "AreaPolygonCursor" keeps the same value without the unresolved reference. The cost is that a future rename won't be caught at compile time. A test should check that the ghost rectangle gets the cloned brush, a transparent border and `SupportedFeatureType.None`, and that the method returns exactly "AreaPolygonCursor".